When the training stage opens and the trainer starts speaking, the game already counts as playing. Pressing Escape pauses mid-dialog, and with a controller, focus does not land back on the card bar when the lines end. The stage should wait while the trainer speaks and ignore Escape. Once the dialog closes, play should resume with the enemy readout shown and pad focus on the first card.

In the stage-entry coroutine in Game_Scenes, Game_Status is set to Playing, and UI_Status is called, only after the training-dialog block. The training dialog puts the game in Cutscenes, but that status is then overwritten with Playing straight away. So Escape opens the pause menu while the trainer is still talking. I'll move the Playing assignment and its UI_Status call to before the Skip_Training check. That way the dialog's Cutscenes status holds until the dialog itself hands control back. The realtime wait stays ahead of it, so the scene still becomes active first.

On the dialog side, Language_UI sets Playing only at the very end, after _CutScenes_Share_3 and the final wait. I'll set Playing and call UI_Status right before Share_3 instead. The intent is that a controller's focus returns to the card bar as play resumes; that focus handling probably runs off the status change, which I still need to check. The trailing assignment then becomes redundant, so I'll drop it.

The existing skip test should also assert that, with a pad, the selected object is focus_Dcard[0]. A new test should enter stage 0-1 and check the status is Cutscenes. It should then tap Escape and check that neither GamePaused nor UiObject[14] is active. After reading the dialog, it should expect Playing and M_E_show at local y 40, with no exceptions.